Across the merge, sell, offline-earnings, event and promotion code, local variables are called `num`, `num1` and `num2`. You cannot tell whether a value is a level, a price, a cost or a time span without tracing it back. These locals should get names that say what they hold, and game behaviour must stay exactly the same.

In this file the merge handler computes the merged item's level as ReturnLevel of the parent's tag plus one, checks it against the cap of 8, writes "Lv:" plus that value into the target's first child Text, and passes it to Synthesis.Instance.ChageHourSilver. The sell path reads the item's own level and indexes Gamedeploy.m_sellprice with level minus one. Both places call the local `num`, and that hides that it is a level and not a price. I rename it to `level` in both places. The name also matches the parameter of ChageHourSilver, and in there I rename its own `num` to `price`.

This is a pure rename, so every expression, the `<= 8` bound and the `- 1` index offset stay exactly as they are. The same clean-up runs through the related files: `amount` for event rewards, `cost` for silver costs and promotion, `hours`, `wholeHours` and `timeLeft` for offline time, `seconds`, and `gain`. No test should see any change. A merge to level 3 should still show "Lv:3", and selling a level-3 item should still pay m_sellprice[2].